The adapter that tracks vehicle location and zones no longer lines up with the shared enumerations. Its parking-enforcement-essential flag is computed from a differently named subtype, and the zones download asks for a data type under the wrong name. The project should build again, and the flag and the zones.xml download from SecurityCenter should behave as intended.

Right now m_isParkingEnforcementEssential is set by testing the installation's subtype against PatrollerSubType.ParkingEnforcementTraffic. That reads as a mismatch with the field's own name. The zones loading path calls GetXmlSettingFromGateway with DataType.Zone. The neighbouring state classes are also being moved onto the current enum members: CityParkingEnforcement, UniversityParkingEnforcement and OvertimeType.None. So these two references are probably stale names that no longer match PatrollerSubType and DataType as they are now defined. I still need to confirm that ParkingEnforcementEssential and DataType.Zones exist with the meaning I expect.

The fix is to point both references at the correct members. I am not adding aliases or compatibility members to the enums. That would keep two names for one concept and hide the same drift elsewhere. The download's fallback is unchanged: when the gateway returns null, it still posts the "Could not download zones.xml" info message and parses whatever file is on disk. A test should check that an installation whose subtype carries the essential flag sets m_isParkingEnforcementEssential to true and one without it sets false. It should also check that zones are requested from the gateway under the Zones data type.